The start and stop timestamps on the timing form use a 12-hour clock with no AM/PM marker. A run started at 14:05 displays as 02:05, so morning and afternoon times cannot be told apart. Both labels should show unambiguous 24-hour times.

In button1_Click and BtnStop_Click, LblDemarrer.Text and LblStop.Text are set from DateTime.Now.ToString with the format "dd/MM/yyyy hh:mm:ss". In .NET custom formats, lowercase "hh" is the 12-hour hour and no "tt" designator is present, so anything after noon loses its meaning on screen. The fix is to switch to "HH", the 24-hour specifier, in both places. Adding "tt" would also remove the ambiguity, but it depends on culture and some cultures leave the designator empty. 24-hour time also fits the day-first date layout already in use.

Only the displayed text changes. demarrage and arret are still taken from System.DateTime.Now, and lapsTime comes from subtracting those values, so the elapsed-time result does not change. Edge cases are midnight, which should show 00 rather than 12, and noon, which should show 12. A test should pin a fixed time such as 14:05:09 and expect "14:05:09" in the label string.